Two comments in SettingsStatusesBackgroundService are wrong. One says the firmware-update warning map was never built, yet it is initialised right there. The other says a device must be attached before its statuses are tracked, yet devices reported by DevicesEnumerated are handled too. Misleading comments invite wrong fixes, so they should describe what the code does.

The dfuWarningToDeviceStatus dictionary has an initialiser that fills entries such as DFUWarning.BatteryLowError mapping to SettingStatus.DFU_BATTERY_LOW. So "the map was never built" is simply false. The constructor registers blocking handlers for DeviceAttached, DevicesEnumerated and DeviceDetached. The comment above them claims tracking only starts once a device is attached, but the DevicesEnumerated registration means devices already present at start are meant to be covered as well. Someone reading these comments could "fix" a map that works or add a redundant attach path.

I am only rewording the two comments, not restructuring the handlers. Registration order and behaviour in this class stay as they are, so there is nothing new here for a test to pin down. I should still check that HandleDevicesEnumerated actually records statuses for every enumerated device, so the new comment is true. The related changes in other files probably need the same check against whatever they claim.